The admin component casts things that already have the target type, for example the literal zero passed to UpdateStatusbar as (int)0. These casts add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly and builds without these warnings, with behaviour unchanged.

In this file the two UpdateStatusbar calls, one after the initial load and one after the grid refresh that reports the item count, pass (int)0 as the last argument. The literal 0 is already an int, so the cast changes nothing. It is just clutter and gets flagged as redundant. The same cleanup applies elsewhere in the project. There are casts of GetAllRowsColumn results to List<object>, casts of Image.FromStream to System.Drawing.Image, and casts of this.Folder to IAdminFolder. Those casts can only go if the types already match.

Keeping the calls and dropping only the cast is the smallest step. A named constant for zero would add nothing, because its meaning already comes from the UpdateStatusbar parameter. Overload resolution should stay the same, since an int literal picks the same overload. Still, I'll confirm no UpdateStatusbar overload takes a narrower type. No new test is needed beyond a clean build. The status bar should still clear after loading and still show the item count.